When a ScreenCaptureRect takes its picture, the texture is kept internally and, if asked, stored under the object's name. Nothing appears on screen. The bake step's picture should show up on its own sprite right away, so the later cut and eat steps see the baked pizza.

Today Capture sets texture from Compose(false). When keep is true, it also stores that texture in m_captures under gameObject.name. The object carrying the rect is often a sprite, and that sprite keeps showing whatever it showed before, so the picture is invisible until some other code turns it into a sprite. The tests describe the bake step's picture as a sprite with a ScreenCaptureRect that is handed on as decoration. That means the capture itself should update its renderer.

I'll look for a SpriteRenderer on the same object and, if there is one, build a sprite covering the full texture. The pivot goes in the centre and pixels-per-unit is 100. Objects without a renderer skip this, so pure capture holders behave as before. The keep path is unchanged. I'm choosing not to add a flag because every caller with a renderer probably wants the preview. One open point is that each call on an object with a SpriteRenderer creates a new Sprite, which may need cleanup later. A test should pin down that after Capture the renderer's sprite texture is the new texture and that the keep storage still works.